Many controls on the main window do nothing when clicked. These include Help, Folder, Copy log, Clear console, the command-line "x", the wide-console and Dark buttons, the Copy/Cut/Paste menu items, Remove APK, Upload, the fast-command "+" and "-", the Site button and the "Official site" link. Their labels promise an action, so users think the app is broken. The tip panel floats at the bottom-right of the whole window, over every tab. Longer device status messages are cut off. These controls should do what their text says, the tip should sit tidily on the install page, and the status should be readable in full.

The form's layout code creates all of these controls with text, colours and tab order, but it attaches no Click handler to them. buttonHelp, buttonConsoleEnter, menuCopy, menuCut, menuPaste, buttonRemoveApk, buttonUpload, buttonFastCmdAdd, buttonFastCmdRemove, buttonConsoleClear, buttonCopyLog, buttonClearConsole, buttonConsoleWide, button4 and buttonUrlSite have no Click handler. linkLabelAboutWeb has no LinkClicked handler. The buttons render and take focus, then do nothing. That is the whole cause: no logic is failing, because none is connected. The fix is to write a handler for each control in the form's code and attach each one where the control is configured, next to its Text and TabIndex. That keeps them in line with how the other buttons in the file are already wired.

The handlers themselves stay small and do exactly what the labels say. Help and Site open a browser at the address each one is meant to use. The "Official site" link gets the same treatment. Folder opens the program's folder in Explorer, the same way the key-folder button already opens its folder. A failed process start is logged and the click carries on, so it cannot crash the click. Copy log puts the console text on the clipboard, and only when there is some text. Clear console empties the output. The small "x" empties the command box and puts focus back in it. The wide button flips the flag that LayoutControls reads and then lays out again. I still need to check that LayoutControls really uses that flag only for the console width. The Dark, Upload, Remove APK, fast-command and clipboard menu handlers follow the same one-purpose pattern.

panelAdv is added to the form's own Controls and anchored Bottom | Right at (760, 560), 370 wide. That means it shows over whatever tab is open. The tip is about installing, so it belongs on installTab. I move it into installTab's Controls, anchor it Top | Right, place it at (873, 238) and narrow it to 250. Every child has to shrink with it. labelAdvText and panelAdvExit become 180 wide and labelAdvTitle becomes 154. buttonAdvClose moves to x 222, so at 24 wide it ends inside the 250 border. The two buttons in panelAdvExit no longer fit side by side, so I stack them at y 8 and y 46, each 170×30, which stays inside the panel's height of 85.

labelDeviceStatus uses 10-point bold in a 22-pixel-high box. Some status messages are long, for example the one that joins two localised parts when more than one device is connected. Those get clipped. I lower the font to 8.25, start the label at y 2 and make it 28 high, so it can wrap onto two lines within the same strip.

Some other things have to change alongside this. ApplyLocalisation clears the device status, so a language switch should call MonitoringDevices again, and then UpdateButtonCount or ShowListAction, so the status, Connect and Apply texts come back in the new language. The About labels and the Help caption also need localised text, or the newly working controls keep their English designer captions.

Tests should click each wired control and check its effect. After Copy log, the clipboard should equal the console text. After Clear console, the console should be empty. After "x", the command box should be empty. Toggling wide and dark should change the layout and the colours. For the status label, a test should cover the multi-device message, the recovery-mode waiting message, and the return to "Connected". It should also check that a language switch leaves the status filled in, not blank.